Tests that select a worker by pointing at it and clicking are unreliable. A building or other block can sit between the camera and the agent, so the click lands on something else. Tests need a dependable way to select a given agent with the select tool, so that worker behaviour can be exercised end to end.

Today the farming test escapes the cursor, points at the nearest agent's position and clicks. The test assumes the agent is the first thing the ray hits. That is not guaranteed, especially now that buildings (layer 9) are accepted by the default raycast and the agent skip works per column rather than per cell. For a worker placed next to a stockpile or tree, the view from the current camera angle can be blocked. I want a helper in Play that resets to the select tool with RevertToSelect. It then tries up to four quarter-turn camera rotations through playerRotation, points at the agent each time, and stops as soon as highlightedTarget.agent is that agent before clicking. If no angle clears the view, it still clicks on the last one. The test's later assertions would then probably fail in a visible way rather than silently.

Rotating the camera is better than moving the agent or special-casing the raycast. It matches what a player would do, and it keeps the cursor code honest. The farming test switches to this helper. The new worker test uses it to select a placed worker, drag a secondary action from a tree to a stockpile, and check that wood reaches the stockpile and leaves the tree.